Grid and row code across the project uses the word "Briridor" where it means a grid row (a "linha"). The word is not meaningful: it shows up in the shared grid attribute properties for header and row line wrapping, in the Frente Loja row type, in the à vista parcel's row number, and in local variables, loop counters and comments. This makes the code harder to read and to search. Every such use should read "Linha", matching Portuguese names already in use such as Exibir_Linhas_Horizontais. Screens must behave exactly as they do now.

In the package screen, every method that works on the focused package uses a DataRow local named Briridor. These are Carregar_Pacote, Pacote_Focado, Gerenciar_Ribbon, Excluir, Testar, Publicar and Despublicar. Atualizar walks the visible rows of gridView_Pacotes with an index called iBriridor to refocus the package by cupds_id. The grid setup sets Quebrar_Briridor_Header and Quebrar_Briridor_Row on ExtGridView.GridView_Atributos. One Portuguese comment even reads "não para a briridor do grid". Nothing here is wrong at run time. The word just does not say what it means, and "Linha" is what the rest of the code uses for a row.

The renames are of two kinds. Locals, loop indexes and comments are private to each method, so renaming them to Linha and iLinha changes nothing outside. The attribute properties are different. Quebrar_Briridor_Header and Quebrar_Briridor_Row belong to the shared GridView_Atributos. Once they become Quebrar_Linha_Header and Quebrar_Linha_Row, every form that fills that object has to change in the same step, or the build breaks. The same holds for Frente_Loja_Manutencao.Briridor becoming Linha, and for the Briridor property on Parcela_A_Vista becoming Linha in the à vista fechamento page.

I could keep the old property names as obsolete aliases and move callers over slowly. The code suggests that option, since the properties are plain settable members. I prefer a single clean rename. The callers are ordinary object initializers and assignments that the compiler finds for me. Leaving two names for the same wrap setting would keep the confusing word alive in IntelliSense, which defeats the purpose.

Some values are strings, and the compiler will not catch those. The fechamento page's column constant cntCol_Briridor holds "GridCol_Briridor". If that value becomes "GridCol_Linha", the grid column's FieldName, whether set in the designer or in code, must change to match. If it doesn't, GetRowCellValue returns null and Parcela_Selecionada quietly returns null. That needs a look, and so do any saved grid layouts that store column names. Field-name strings like "cupds_id", "cupds_publicado", "Itens", "Teste_Resultado" and "cupds_observacoes" are database columns and must stay as they are. In this class, I also need to check that no field or property called Linha already exists, because the new locals would shadow it.

Behaviour should be identical afterwards. Atualizar still searches only the rows the view shows after auto filter and search. When the package is not found, focus stays where the grid left it. Carregar_Pacote still loads an empty item panel when no row has focus. Gerenciar_Ribbon keeps the same rules: Excluir and Publicar only for unpublished packages, Testar also only outside the repository, and Despublicar only for published ones. Publicar and Despublicar still build their summaries from the row as read at the last refresh.

For checking, a full build of the solution is the main guard, because any caller missed on the renamed properties or types will fail to compile. A search for "Briridor", in any letter case, should come back empty, including comments and string literals. After that, a quick pass on the affected screens should confirm the following. Header wrapping still applies. The package focus survives a refresh. The à vista page still finds the selected parcel and shows its card. Frente Loja printing and deleting still act on the selected order.